The device proxy tests cover enum properties set through the proxy. They do not cover a host that stores an enum value as its plain integer. Reading such a property, for example ButtonBackFillStyle, should still give back the exact enum type so callers can cast it directly. A test should lock that in.

The existing test already checks ButtonBackFillStyle through the proxy. Setting LinearGradientUp reads back as that value, and setting RadialGradient reads back as Solid, so values the device rejects fall back. In every case the value goes in through the proxy setter, so the host dictionary probably always holds a real FillStyle. That leaves one path untested: the host holds the enum's underlying int, and the getter has to turn it back into the exact enum type. Without that, the cast `(FillStyle)proxy.ButtonBackFillStyle` on a dynamic value would probably fail at runtime on a boxed int.

I'll add a case right after the existing fill-style checks. It writes `(int)FillStyle.LinearGradientRight` straight into `host["ButtonBackFillStyle"]` and asserts that the proxy returns LinearGradientRight as a FillStyle. Going through the host indexer, not the proxy setter, is the point, because the setter would normalise the value. Only the test changes here. Whether the getter already converts ints to enums still needs a look at the proxy code, and this test will show it either way.